When an SMS code is sent, nothing records the successful sends, so there is no way to check afterward which user got a code on which number. We want an optional local log of successful sends. Whether it runs, and which folder it writes to, should come from the app's settings.

Right now the send method awaits client.PostAsync and throws the response away. Only an exception shows the "SMS gönderilemedi." message box, so there is no record of sends that worked. I want to keep the response, check IsSuccessStatusCode, and log only then, so that a rejected request such as a 4xx or 5xx never looks like a delivered code. The log is gated on Settings.Default.SmsLogEnabled, and the folder comes from Settings.Default.SmsLogDirectory. Both settings have to exist in the project's Settings, which still needs a look, and the Properties namespace has to be imported.

The write goes through SmsLogService.TryWriteSuccess and gets kullaniciAdi, gsm and kod. As the name suggests, it should swallow its own I/O errors. If a write failure escaped, the surrounding catch would show "SMS gönderilemedi." even though the SMS actually went out. Tests should pin down three things: a success response writes one entry, a non-success response writes nothing, and the disabled setting writes nothing.